The data-layer class that saves schedules and registers Windows scheduled tasks is full of casts that do nothing: an int literal cast to int, enum zero values written as casts of 0, and an UpSert result cast to dynamic. They make the status handling and trigger construction harder to read, and the dynamic cast hides the call's real type from the compiler. Please remove the redundant casts so the code says only what it means. The saved rows, the status defaulting and the Windows task triggers must behave exactly as they do now.

The status defaulting appears twice, once on insert and once on update. In both places the code turns a `status_id` of 0 into 1 with a conditional whose branch reads `(int)1`. Since the literal is already an int, the cast says nothing. When I drop it, the conditional still yields an int, `status_id1` keeps the same value for the colour lookup, and `Convert.ToInt16` receives the same argument. That edit is purely cosmetic.

The trigger code has a lot of `(DaysOfTheWeek)0`, `(MonthsOfTheYear)0` and `(WhichWeek)0`. That covers the constructors for `WeeklyTrigger`, `MonthlyTrigger` and `MonthlyDOWTrigger`, and the zero checks in `AddDay`, `AddWeek` and `AddMonth`. C# converts the constant literal 0 to any enum type implicitly, so `existing == 0` compares against the same "no flags" value that the cast form did. The helpers still set `existing = new_day` on the first call and keep the rest of their logic. I'm not replacing these casts with a named enum member. The flags enums may have no member for zero, and the comments already say the triggers start "with no day", "with no month" and "with no day, month or week". A bare 0 reads the same as those comments.

The constructor calls are where I need to be careful. With a bare 0, the argument only picks the same constructor as long as no other overload accepts an int or a short in that position. If one does, 0 could bind to that overload, or the call could become ambiguous. So before relying on it I have to check the overload sets of `WeeklyTrigger(0, 1)`, `MonthlyTrigger(1, 0)` and `MonthlyDOWTrigger(0, 0, 0)`. If any of them resolves differently, that call keeps its cast. The object initialisers after the constructors are unchanged, so `StartBoundary`, `Enabled` and `WeeksInterval` are still set as before, including the override of the one-week interval by `weekly_recur_every_weeks`.

The `(dynamic)` cast on `SelmelinBaseEntity.UpSert<Schedule>(...)` needs more thought than the others. As written, the assignment to `sched` is bound at runtime. Without the cast, the compiler checks it. That is what I want, but it only compiles if the declared type of `sched` can accept what `UpSert<Schedule>` returns. I still need to look at both declarations. If `UpSert` returns `Schedule`, or `sched` is itself declared dynamic, nothing changes in behaviour. If the return type is wider, such as object, the cast was doing real work, and I'd need a proper typed conversion there instead of leaving it off. The code after the call, which registers the Windows task only when the row has a key, depends on `sched` having the same members, so member access on it has to keep compiling as well.

No other file needs to change, because everything here is local to expressions inside this class. I'm leaving alone the existing oddities the comments describe, such as full overwrite on a partial update and substring matching of day and month names. They're out of scope for a readability pass.

A test should check that nothing observable moved. Saving with `status_id` 0 should store 1 on both insert and update. A weekly schedule should produce a trigger with the expected days and `WeeksInterval`. Recurring-monthly and ordinal-monthly schedules should produce the same months, days and weeks as before. An upsert should return a `sched` whose key still decides whether the task is registered. A clean compile alone does not show that the enum literals and the static typing of `sched` resolve as intended.